The rendering code no longer matches the model enumerations it compares against. The rotation, compression and blend-mode values it refers to have probably been renamed or dropped in the model, so this file fails to build. Rendering should behave as before. When no workspace transform is given, the default is no flip and no rotation. ZIP/Flate-compressed TIFF output is still flattened against the background. Items whose blend mode is unset or normal leave the graphics blend mode alone. Imports that are no longer needed should go.

Today the renderer builds its default `WorkspaceTransformParams` from `RotationType.Rotate0`. The TIFF check compares the converted compression against `CompressionType.Zip`. The per-item blend check skips `BlendMode.Undefined` and `BlendMode.Normal`. The model side now probably exposes these as `RotationType.None`, `CompressionType.Flate` and `BlendMode.BlendNormal`, and may no longer have a named "undefined" member. I rename each reference so the meaning stays the same: no rotation, Deflate-style compression, normal blending.

For the unset blend mode I compare against `default(Model.BlendMode)` rather than guess a new member name. The zero value is what an item carries when nothing was assigned, and that is the case the old check meant by "undefined". I need to confirm the model enum still gives its zero value that meaning. If zero turned out to be a real mode, an item using it would silently skip blending. I also drop the `SpecialEffects` and `TextWhizz.PrintPipeline` imports. They are probably unused here, but I should build to confirm nothing in this file still depends on them. Other files, such as the item handlers, are getting import changes too.

Tests should pin four behaviours. Rendering with no transform params applies no flip or rotation. A Flate-compressed `TiffWriter` makes the method return false. An item with an unset or `BlendNormal` mode leaves the graphics blend mode untouched. A non-normal mode is applied and then restored afterwards. I should also check that `CompressionTypeConverter.ToModel` maps the writer's ZIP setting to `Flate`.